The receipts screen has no test proving that a payment deleted with a row's delete button is actually un-counted. Deleting a payment should remove its receipt record, reset the invoice status to pending, and restore the full pending amount. Otherwise a deleted payment could silently keep reducing what the customer owes.

The test class already has helpers that drive the receipts form. CreditSale makes a credit invoice, OpenReceipts opens the form on it, Pay enters an amount and returns any message boxes, and GoingAhead runs an action while accepting confirmation boxes and collecting them. Payments get recorded through those helpers, but nothing checks the reverse path through RCP_dgvReceiptList_CellClick on the btDel column. That handler deletes from sal_receipt and is supposed to recompute the invoice's receipt_status and the pending amount in RCP_dgvInvoiceList. From the test's expectations I infer the credit sale totals 5.

The test pays 3 and asserts that Pay returns no boxes. It then fires a cell click on the btDel column of row 0, going through the real handler instead of deleting the row straight from the database. There should be exactly one box, probably the delete confirmation. After that I pin three outcomes. The receipt count for the invoice is zero. receipt_status is back to "P". The selected invoice row's pendingAmount parses to 5, which shows the on-screen grid was refreshed, not just the database.